Three windows are laid out badly on the 480-pixel screen. The title-screen login window sits too far right, so the ID and Password entry areas are cramped against the edge. The ranking entry window and the ranking result window are small floating boxes, while their content (nickname entry and the list of results) needs the whole screen. The login window should sit further left. The entry and result screens should fill the full 480×480 area so that everything drawn in them is visible and readable.

The layout in MainCanvas builds each window with addWnd, passing position, size and optional text lines. Some sizes are OR'd with F, which probably marks a size counted in text rows, not pixels. The login window currently starts at 150 on the first axis with a width of 400, so it runs past the right edge of a 480-wide screen. Moving that coordinate to 100 brings it 50 pixels further left, though with a width of 400 it still ends at 500. The labels added with addText take offsets relative to the window, so they move with it and need no change.

For m_iWndEntryMain and m_iWndRankResultMain, I want a full-screen panel, not a box at 80/40 or 20/20 with a row-based height. So I pass 0, 0, 480, 480 as plain pixel values without F. Their text slots stay as they are: the entry window keeps its title and "Nickname:" label, and the result window keeps its eleven empty lines. The command menus m_iWndEntryCmd and m_iWndRankResultCmd stay at their current positions. They will now sit on top of the full-screen window, and I still need to check that the draw order puts the menu above it.

Other code probably writes into these windows' text lines or draws ranking rows at fixed offsets based on the old origin. I need to check those and adjust them where they assume the old corner. A test should confirm three things. The login window starts at 100, not 150. Both ranking windows report origin 0,0 and size 480×480. The nickname and result text lands inside the visible area.